The PIV reader code, and the helpers around it, use local variable names that are hard to follow. Examples are CArcofCarc for a return code, readeso and idelso for the reader-name buffer and its split pieces, rum as a loop index, and byteAnsLenk for a buffer length. Other spots have the same problem, such as xMum, tnt-prefixed and fp0000-style locals. Anyone reading or debugging the reader listing and application-select paths has to puzzle out what each value is. I want these locals renamed to plain, descriptive names, with no change in behavior.

ListReaders sends a frame to pivConnect with connection mode 1. It stores the DLL's status in a uint named CArcofCarc, which starts at 32 (PIV_UNKNOWN). When that status is 0 it decodes outData as ASCII into readeso, splits on NUL into idelso, and walks it with an index named rum, keeping the non-empty names. The select-application code sizes its answer buffer through byteAnsLenk. It first calls with a null buffer, then allocates and calls again when it gets 20 (PIV_INSUFFICIENT_BUFFER). The logic is fine. The names just don't say what the values are, and the comments have to make up for it.

I'll rename the locals in place: CArcofCarc becomes rc, readeso becomes readerNames, idelso becomes names, rum becomes i, and byteAnsLenk becomes byteAnsLen. The comment that mentions byteAnsLenk by name has to change with it, or it will point at a variable that no longer exists. I'm renaming rather than restructuring, for example swapping the index loop for a foreach or a Split with RemoveEmptyEntries. Keeping the same statements lets a reviewer confirm at a glance that nothing changed: the 32 initial value, the check against 0, the 99 returned from the catch, and the two-call sizing pattern all stay exactly as they are.

The other files get the same treatment. Tagx509Certificate14 becomes certificateData, loppedFXX becomes trimmed, xMum becomes x509cert, messengerNode becomes debugNode, tntValues and tnode2 become userValues and childNode, fp0000 and fpinfo0 become fpData and fpInfo, and pivResultsString1 becomes pivResultsString. In one place I'll also drop a redundant cast of Fingerprint to IEnumerable<byte>. That is harmless as long as Fingerprint is a byte array, and it probably is, since it is assigned a byte[]. The log text stays as it is, because log-scraping may depend on it. Each new name has to be checked against other locals in the same scope to avoid clashes. The file-wide renames, like certificateData appearing in three methods, need the same check.

Tests can't tell a rename apart from the old code, so the main check is that the build succeeds. Beyond that, a test of ListReaders could feed a NUL-separated buffer with trailing zeros and confirm that only the non-empty names come back. It could also confirm that 99 is still returned when the DLL can't be loaded.